Three showroom and splash problems need fixing. The splash screen wipes all saved progress, including cash and unlocked levels, every time it runs. In the vehicle showroom, the camera barely moves toward the next vehicle. Stepping one past the last vehicle shows no Buy option, so players cannot buy it there. Progress should persist, the showroom should reach each vehicle, and buying should work at the end.

SplashManager.Start calls PlayerPrefs.DeleteAll before scheduling startGame, so every pass through the splash erases cash and level unlocks. Removing that call is enough, and I will keep the four-second Invoke. In move, the showroom slide uses Vector3.MoveTowards and passes fractionOfJourney as the third argument. MoveTowards reads that argument as a distance, not a fraction, so the object only creeps a fraction of a unit away from points[i]. Vector3.Lerp takes a fraction and ends at points[i + 1], so I will swap it in for both the forward and backward branches rather than scale the distance myself. The buy check runs only when c is true. At v == 5 neither flag gets set, yet the last vehicle is still on screen, so I will also let v == 5 through.

For tests, the test scene needs showroom.speed set, and I will use 10. The splash test has to flip so that levelTwo stays 1. After one moveForward plus a one-second wait, the showroom should sit at x of 10. I also want a case that steps five times past the last bought vehicle with 4000 cash, checks that Buy appears, buys, and ends with 0 cash and bus5 unlocked. Printing nonzero positions in the scene dump will help with debugging.